Renaming the Internet field's label has two problems. The new caption lands on the warranty-duration column header in the main list, not on the Internet column. The rename dialog also opens empty instead of showing the current name. The rename should update the matching column, and the user should be able to start from the existing text.

In the Internet label's rename handler, I exit early if the new label is empty or unchanged. Otherwise I set lblInternet.Text and then write the caption to List1.Cols(GarDauer). That is the wrong column, probably a copy-and-paste slip from the warranty-duration handler. After SaveLabels, the grid header for the Internet column keeps its old name while the GarDauer header takes the Internet text. The fix is to use the Internet column index, so the label and its column stay paired.

In the shared routine that opens frmUmbenennen, txtBenutzer is never filled before ShowDialog. The user starts from an empty box. I want to put newLabel there first, which presumably holds the current caption at that point; that still needs a look. If the user cancels, newLabel keeps its value, so the Internet handler's check against lblInternet.Text still exits early. I should also check the other rename handlers for the same wrong-column slip.

A test should cover three things: renaming Internet changes List1.Cols(Internet).Caption and leaves GarDauer alone, the dialog opens with the existing name filled in, and cancelling changes nothing.